The add-sow flow through the pens screen has no test for a sow id where an illegal character sits between legal ones, such as "10#3". It should be pinned down that confirming such an id in the add-sow dialog shows a refusal message and that no sow with that id ends up in the chosen pen's sow table. That way a validation check that only looks at the first or last character, or a loosened one, cannot slip by unnoticed.

The suite already drives the pens screen through `open("miPens_Click", "penCC1")`, selects pen 6 in the Xceed grid, and checks held values like `NoOfSows` through `heldValue`. The test right after this spot also covers delete-sow. What it lacks is the refusal path of the add-sow dialog for an id that is malformed only in the middle. A check that tests just the first character, or parses a leading number, could accept "10#3", so I want that case locked down.

Both `button1_Click` and `btnOK_Click` probably show modal UI, so I call them through `BeginInvoke` on `session.Form` rather than `session.Run`, which would block. I poll up to 100 times at 100 ms for a visible `AddSowDialog`, fill `txtSowId` with "10#3", and click OK. While the OK call is still running I poll up to 300 times. On each pass I close any visible form whose type name is "MessageBoxForm" and record that a refusal appeared. I match by type name and do not reference a type because that box is probably internal to its library. After that I cancel the dialog if it is still visible, so the test never hangs. I then wait up to 10000 ms for the `button1_Click` call to finish.

The test should pin down three things. The dialog must close. A message box must have appeared. The pen's `SowHT` hashtable must not contain the key "10#3". I check the hashtable directly, not `NoOfSows`, because it names the exact id. No other code has to change.